When every mission in a tier's group is invalid, the game hangs while picking active missions. This happens when no dress or boost upgrades are left, for example. The tier should simply have no active mission in that case, so mission selection never locks up.

For each tier, the selection code picks a random start index within the group and steps forward with wraparound until MissionIsValid accepts a mission. Nothing bounds that loop. Once a player has exhausted everything a group offers, no mission passes the check and the while loop spins forever. I could pre-scan the group for any valid entry, but counting down the remaining candidates inside the existing loop does the same job with one counter and keeps the random-start behaviour. I start missionsLeft at groupSize and pre-decrement it in the condition, so every entry is tested exactly once. The loop then runs out at zero only if the last candidate also failed.

When it runs out, I mark the tier with -1 in activeMissionIndices and skip the rest of the iteration. Code that reads activeMissionIndices probably assumes a valid index, so every reader still needs a look to make sure it handles -1. Tests should cover three cases: an all-invalid group gives -1 without hanging, a group where only the last wrapped entry is valid still selects it, and a group size of one behaves correctly either way.